A change handler written as a method on a View subclass never runs. The queued handler is looked up only on the base View class, and the cached result is shared by name across all view classes. Each view class's own handler should run, also when another class has a handler of the same name.

Today the change-handler lookup calls typeof(View).GetMethod(name, ...), so a handler declared on a subclass such as a "Counted" method is never found. The static ChangeHandlerCache is keyed by the bare name and also stores null results. So the first view to ask for a name fixes the answer for every other class. Looking up on GetType() alone would still be wrong, because one class's result, or its null, would be handed to another class that has a method of the same name. I key the cache by GetType().FullName plus "." plus the name. The per-instance _changeHandlerMethods can stay keyed by name alone, since it belongs to a single instance. Nearby, the error log for a missing view action dereferences ParentView without a null check, so I guard it with an empty fallback.

The test should build two separate View subclasses that each have a private Counted method. It queues that handler on each through ChangeHandlerValueObserver and calls TriggerChangeHandlers on both. Each instance should run its own handler exactly once. That checks subclass lookup and that the cache entries don't collide.